The fields editor for a lookup button stores each field's immediate-search checkbox in a mapping flag whose name says nothing about immediate search. The bare type name it uses for a mapping can also be confused with the project's own Mapping wrapper class. The editor should build and edit the lookup library's mappings, and the immediate-search setting should round-trip through the dialog and the button as it does today.

Today dlgFieldsEditor declares currentMapping As Mapping and creates it with New Mapping. For each row that has a non-empty source, it sets Source, copies addToDictionary into QueryField, initialises Destination and adds the mapping to MappingObject.Mappings under the destination name. When the grid loads, it reads QueryField back into COL_IMMEDIATE_SEARCH, but only when the stored source is still in MappingObject.Sources. The project also has its own Public Class Mapping, which wraps the validation button and holds DbLookup.Mapping instances. The bare name Mapping in this dialog could therefore bind to that wrapper rather than the lookup type, probably depending on imports. I am writing the full Galtarix.Mailroom.Common.DbLookup.Mapping name at both spots. An import alias would also work, but it would be one more name to keep track of, and other forms in this effort write out full names too.

I am also renaming the flag to EnabledForImmediateSearch, since that is what the checkbox column means. The wrapper's GetMapping and AddMapping calls have to pass the new name as well, or the flag breaks between the button and the dialog. Nothing else should change: empty-source rows still drop the mapping, and sources no longer listed still load blank. A test should save a mapping with immediate search on, reopen the dialog and expect the box still ticked. It should also check that clearing a row's source removes that mapping.